The background-files grid click handler in the Synchro views still builds its colour picker from the old TColorSel form and asks for a grid layout named TGridOrdering.Right. The shared colour-selection form and the grid orderings it accepts have changed elsewhere in the project, so this handler needs to use the current colour picker and one of its supported layouts. Clicking a bitmap background's colour cell should open the picker next to the cell and apply the chosen colour.

Today mBackFilesGridClick declares a TColorSel, and creates another one inside the bitmap branch. It calls SetGridOrdering(TGridOrdering.Right), works out a screen point from the current cell's width and height and half the form's height, and then calls Show2(ref newcolor, TGridOrdering.Right, p). If Show2 returns true, it writes the colour into both the grid item's brush and the back object through SetColor. The colour picker that other code uses now is probably SynColorSelFrm, and the ordering it expects looks like a grid size such as go25x48, not a side like Right. Because of that the handler has to move to the new form. I need to check that the old names still compile, or that the form behaves the same way, across the project.

I'll keep the change narrow. I'll swap the form type in both places it is created and replace both ordering arguments with go25x48, so that SetGridOrdering and Show2 agree on the layout. The positioning logic stays the same because it still reads colorform.Height. That assumes SynColorSelFrm keeps the same Height, SetGridOrdering and Show2 signatures, which I should confirm. A manual test should click a bitmap row's colour cell, check that the picker opens with the 25x48 grid beside the cell, and check that confirming updates both the brush and the back object while cancelling leaves them unchanged.